When the player has not set a nickname, there is no designer-controlled name to show for them among the drivers. The "DriverNames" table should supply that default player name so it can be edited in the data, the same way the other name lists are.

LoadNames currently reads the "DriverNames" table row by row. Each entry in lists names a column, and every non-empty cell in that column is appended to the matching list on the DriverNames object. Nothing in the table gives a name for the player when the nickname is unset. I want that fallback to live in the same table, so designers edit it next to the other names instead of it being hard-coded.

A single value doesn't fit the per-row list loop, so I'll read it once from a "playerName" column in the first row, table.rowNames[0], after the loop, and store it on names.playerName. That means DriverNames needs a playerName field, and the table data needs the new column. An empty table would break the rowNames[0] lookup. It's also unclear how GetValue handles a missing column, so I'll check that. A test should confirm that the first-row value reaches names.playerName and that the existing lists load unchanged.